The validation rule meant to warn when a transfer event's card is a customer that sales already refer to never fires. It supplies no initialization work and so never learns whether such sales exist. It should raise its warning in exactly that case and pass otherwise.

Today the rule declares the CustomerHasSales failure code at Warning severity. Its GetInitializationOperations yields nothing. Without a lookup for sales on the card, nothing is stored under the rule's Key, and the rule cannot tell a customer with sales from one without. The fix has two parts. An initialization operation checks whether any sales reference the card id and records the answer through SetKey(instance.CardId). An Evaluate override then reads that answer back with context.GetScopedValue(Key, true). Doing the sales query at initialization fits the pattern the base class offers better than querying inside Evaluate.

For edge cases, Evaluate passes when the event is null or has no CardId. It also passes when the card, fetched through GetCardById<ICardValidationProjection>, is missing or is not of type CardType.Customer. The default of true means a missing stored value counts as "has sales", so I should check that the operation always stores a result. The operation itself receives CardId.GetValueOrDefault(), which means it is probably created with 0 when there is no card. Tests should cover four cases: a customer card with sales warns, a customer card without sales passes, a non-customer card passes, and a null CardId passes.